The group-pools save and update screens post form data over HTTP but never release the HTTP client afterwards. Each save leaves a client and its connections open, so resources pile up with repeated saves. The client should be released once each post completes.

In the update path (the one sending "saveUpdateGroupPools") and the save path (sending "saveGroupPools"), the code builds a FormUrlEncodedContent, awaits httpClient.PostAsync, and then reads res.Content.ReadAsStringAsync().Result to check for "1". Nothing ever disposes httpClient, so every save leaves the client and its connections behind. I plan to wrap just the PostAsync call in a using block on the existing httpClient. I will declare an HttpResponseMessage before the block so the response is still available after the client is disposed. That keeps the rest of each method unchanged.

Probably the response body is already buffered when PostAsync returns, so reading the content after disposal should still work. I need to confirm that. I also need to check whether httpClient is a field reused by other calls in these methods or elsewhere; if it is, disposing it here would break later calls, and a fresh instance per call would be needed. A test should save twice in a row and confirm both saves succeed and the "1" check still passes.